The table loader in AvSrvEngine has two failure modes. A line without the delimiter, such as a blank trailing line, crashes parsing. A file that stays locked makes the load or save give up after its retries and return as if it succeeded. Lines without a delimiter should simply be ignored. When every retry fails, the caller should get the I/O error rather than being left thinking the operation worked.

Right now LoadTable splits each line on Delimiter and reads columns[1] without checking. Any line without the delimiter, a blank one included, yields a single-element array and throws an out-of-range exception partway through the merge. The documented contract says every line must contain the delimiter, but real files often end with an empty line, so I'd rather skip lines with fewer than two columns than keep that demand. The XML summary needs rewording to match. Repeated keys still take the value from the last line, and merging into existing entries stays unchanged. A line holding only the delimiter still yields an empty key and empty value, which is acceptable.

The two retry loops catch IOException, sleep 200 ms and continue. When trying runs out, the loop exits with nothing loaded or saved and no signal to the caller. Adding a wrapper exception after the loop would lose the original error, so instead I rethrow inside the catch when trying is at its last attempt. That keeps the stack and the real cause. I'm assuming trying is decremented once per pass in the part of the loop I'm not touching, which I should confirm, so that the rethrow lands on the tenth failure. I'll update the comment about the load loop to match. Tests should cover content with a blank line and a line without the delimiter loading without error. They should also check that a file held locked for longer than the retry window surfaces an IOException from both the load and the save.